The settings form for signing crashes with a null-reference error as soon as it loads. It looks for a signature format with the code "dles" to show its signing policy, but no configured format uses that code. The same lookup is made when the settings are saved, so the PAdES signing policy can be neither viewed nor changed. The form should find the PAdES format under the code the signing process uses for it, show its policy, and save any edits back to that entry.

Today RefreshForm looks through SettingsProvider.Value.FormatyPodpisu with FirstOrDefault, comparing each Kod in lower case with the literal "dles". It then reads PodpisovaPolitika into txtTypInformaceDles. The save path, at the end of the methods region, does the same lookup and writes the text box back into PodpisovaPolitika on the matching entry. No format carries the code "dles", so FirstOrDefault returns null and both the read and the write throw. The old comment even warns that such an entry must exist, but nothing creates one.

DoSignUp reads the PAdES format under Constants._PADES from the Bll.Common namespace. So the form should use that same constant in both places, and I need to import Bll.Common. I prefer the shared constant over a new literal such as "pades" because the form and the signer then cannot drift apart again. The lookup still lowercases Kod, so this only matches if Constants._PADES is itself lowercase. I need to check its value, and if it is not lowercase, compare case-insensitively on both sides. I keep the null dereference as it is rather than hiding it behind a null check, since a PAdES entry is expected to exist. The main form has the same flaw with "xades", and there I check against the XADES10/11/20 constants.

A test should load settings that contain a format coded with the PAdES constant. It should check that RefreshForm shows that entry's PodpisovaPolitika without throwing, and that saving writes an edited policy back into that same entry.